When the viewer's current page changes, hosts listening for the "CurrentPage" property change get the new page as the old value and the old page as the new value. Listeners should get the page left as old and the page now shown as new, as every other property change does.

Right now, after SetPageLimitOf stores the page computed from the scroll bar positions, the handler compares it with num, the page before. If they differ, it fires "CurrentPage" on the report viewer with the stored page first and num second. A comment there says this reversed order is deliberate and that listeners must allow for it. A generic PropertyChangeListener cannot allow for it, though. It reads getOldValue and getNewValue, so it sees the wrong page as current. I could keep the order and fix consumers one by one, but swapping the arguments to num then GetPageLimitOf(owner) fixes every listener at once. The comment then only needs to say old value first, new value second. The only-when-changed guard stays as it is.

Listeners that already work around the reversed order would now break, so they probably need a check. A test should register a listener on the view's component and record every event along with getCurrentPage. It should cover both paging and a change of view mode that moves to another page. For every event, the new value must equal the page actually shown.